Clicking a method by object name fails or does the wrong thing when that method has overloads. For example, "click Popup.CancelInvoke CloseToast" either reports the method as missing or runs the no-argument version, which cancels every pending invoke. The command should choose the overload whose parameters match the arguments given.

When no type is given, the click command finds the component with `GetType().GetMethod(strmethod)`. With overloads such as `CancelInvoke()` and `CancelInvoke(string)`, that lookup is ambiguous and probably throws instead of returning the component. I will change the test to check whether any public method has that name. After that comes the loop over overloads, sorted by parameter count. For a method with no parameters it sets args to empty whatever `rest` holds. So the no-argument overload is tried first, always passes the arity check, and runs, and the argument the user typed is silently dropped.

I will split `rest` only when it is non-empty, using `Math.Max(ps.Length, 1)` as the split count. A zero-parameter overload then gets one argument, fails `args.Length > ps.Length`, and the loop moves on to the string overload. An empty `rest` still gives no arguments, so plain zero-argument calls behave as before. The test should open a toast and schedule `ClosePopup2` on PopupSet, then click `Popup.CancelInvoke CloseToast`. It should assert that only `CloseToast` stops invoking and that `ClosePopup2` is still pending.